SystemGenerator no longer builds: its drawing part declares the per-layer context list `_ctx` a second time, and it imports namespaces under TelriRo.Core.Core that probably no longer resolve. The class should compile with one initialized context list that keeps its documentation.

The drawing part of the partial SystemGenerator class declares `private readonly List<Canvas2DContext> _ctx;` with no initializer. The other part also declares `_ctx`, initialized with `new ()`. Two declarations of one member across partial parts is a duplicate-definition error. If only the uninitialized one survived, every lookup would hit null. So I keep the initialized declaration and delete this one. Its doc comment is still accurate and worth keeping: the list is indexed by casting a CanvasContext value to int, so its order must match the enum's numeric values. A missing entry throws ArgumentOutOfRangeException, and a misordered one paints onto the wrong layer. I move that comment onto the surviving field.

The usings for TelriRo.Core.Core.Extensions and TelriRo.Core.Core.Models.Systems probably point at namespaces that have moved, since the other part now imports TelriRo.Core.Models for SystemModel. I drop both and keep TelriRo.Core.Support.Enums. I still need to check that nothing else in this file depends on the dropped namespaces. A clean build is the main check, plus a render that confirms each layer draws onto its own canvas.